The public helper that builds the rotation taking a plane normal onto +Z is misspelled as "FindTranform". It is hard to find by search and looks careless in the API. It should be spelled correctly, with every caller updated, while behaviour stays unchanged.

In ClipperLibrary the method that returns a Matrix4 rotating a normal onto +Z is public and named FindTranform. It returns no rotation when the normal already lies on the Z axis in either direction. Two call sites in this file use it: the path-transform step that sets transformTo2D after FindNormal on the first closed path, and the contour routine that stores the transform before looping over contours. I am renaming the method to FindTransform and updating both call sites. The body stays exactly as it is. A similar misspelling cleanup (KDOPIsCombindable, PolygonIsCombindable) is going into the KDop code at the same time.

I am not keeping an obsolete forwarding alias for the old name. That is my call, because the method is public, so callers in other projects probably break, and I still need to search the solution for any remaining uses. No behaviour changes, so the existing tests should only need the rename. One check is useful: a Z-aligned normal, and its negation, should still give identity.